The eBills overview tests check the unpaid-bills card but never check the page toolbar. A regression in the toolbar heading, or in the "last sync date" breadcrumb that tells the taxpayer how fresh the eBills data is, would go unnoticed. I want a test that pins the title and the last eBills sync time shown there.

The existing OverviewTests open the overview and compare what the cards show against the store, which helpers such as UnpaidBills read. The toolbar header has no test. I'll add one that opens the overview with OpenOverview. It asserts that the h1 inside #kt_app_toolbar reads exactly LocalResources.sEBills. It also asserts that the .breadcrumb-item texts, trimmed and in order, are sLastSyncDate followed by the sync time. I compare the whole sequence rather than using Contains, so an extra, missing or reordered breadcrumb also fails.

The expected time should come from the store, not from a hard-coded string. I'll read d.SyncLog(Main, SyncType.Ebills).EndDate, take its LocalDateTime, and format it with HumanizeDateTime. That needs the Common.Libs.Extensions using. The local conversion matters because the page probably renders local time. The EndDate! assumes the seed has a finished eBills sync for Main. If that ever changes, the test fails at the read rather than passing quietly, which is what I want. The debts view test and menu fix are separate work and don't touch this test.